The WebKit wrapper classes still cast the result of their internal GetGType calls to GObject.Type, even though that is presumably already the return type. The redundant casts clutter every wrapper's GetGType. They should go, with type lookups behaving exactly as before.

Every public wrapper in the WebKit namespace (UserScript, UserStyleSheet, WebView, WebContext, the URI request and response types, the user content types and others) exposes a static GetGType that forwards to the matching WebKit.Internal call. Each one wraps that result in an explicit (GObject.Type) cast. The internal bindings probably now return GObject.Type directly, so the cast converts nothing and only adds noise, and possibly compiler or analyzer warnings. I still need to check the internal declarations to be sure.

I'll drop the cast and return the internal result as-is. I won't switch to some other conversion helper, because if the types already match, a plain return is the clearest option. The change has to cover every wrapper, including the second class in the WebView file, and handle both the expression-bodied and the block-bodied forms. If any internal GetGType still returns a raw integer type, the build fails there, which makes it easy to find. A test should confirm that each wrapper's GetGType still returns the same registered GType as before.